The course test for loading dirt into the truck drives the arm by hand with raw axis settings and frame steps, unlike the digging tests. It even leaves the hand arm held after dumping. All tests should drive the arm the same way, releasing each axis afterwards.

Today the truck-loading test in CourseTests sets UpperArm to -1 for 300 frames, then to 1 for 250, then back to 0 with no frame after the release. It sets HandArm to 1 and steps 100 frames without ever releasing it. DiggingTests already has a private Move helper that holds an axis, steps, zeroes it and steps once more, but no other test class can call it. I am moving that helper onto the shared MainScene test class as a public MainScene.Move and pointing both DiggingTests and this test at it. I prefer that to copying the helper again, since there would then be one definition of "hold the axis, then let go".

The new sequence is slightly different. After each hold there is now one extra frame with the axis at 0, and HandArm ends released instead of staying at 1. The mission-text check runs after a fresh position change and two steps, so it should not care. The dirt-amount assertion (5 × 0.2 × 0.22, to 4 places) and the score of 100 should still hold after the extra released frame, and the test must confirm that.